In WEFPSController, the static fields that remember the last walk speed and walk permission are named with single letters, `lf` and `lb`. Someone reading `isLocked`, `walk`, `canwalk` or `Awake` has to trace usages to work out what they hold. The fields should have descriptive names so the dedup and scene-reload logic reads clearly. Behaviour must stay exactly the same.

`lf` holds the last speed forwarded through `jswalk`, and `lb` holds the last flag forwarded through `jscanwalk`. `walk` and `canwalk` compare an incoming value with these fields and clear the shared `notified` flag when it differs, so a repeated value is not sent again. `isLocked` returns the negation of `lb`. `Awake` replays both values because the statics outlive a scene reload. The names reveal none of this, so I'm renaming them to `lastspeed` and `lastcanwalk`, following the lowercase style of the `canwalk` method. The same kind of cleanup is going on in sibling classes such as InteractiveObject, IMScripted and IMbuttoncommand.

This is a rename only. I'm not touching the shared `notified` flag. A call to `walk` can leave it set, and a later `canwalk` with a changed value still clears it, so this should stay as is. The fields are private, so every reference is inside this class: `isLocked`, `walk`, `canwalk` and `Awake`. No other file should need edits, but the build should confirm that. A quick check should pin down that nothing changed. Repeated identical `walk` calls should forward once, `isLocked` should read true until `canwalk(true)`, and `Awake` should replay the stored speed and flag.